The big banner popup wires its OK callback in two places. Init_Callback stores the delegate, but its return-value parameter is only bound when the popup closes. The callback should be fully set up once it is registered, so closing only hands it to the close tween.

Right now Init_Callback builds m_Callback_Btn from _sender and _Ok_method only when both are non-null, and it stores _Ok_return in m_Callback_return. The first delegate parameter gets pointed at this object's m_Callback_return field only later, in the close path, and only if m_Callback_Btn exists. Only then is the delegate added to the UIPlayTween's onFinished. So until close, the delegate's parameter is unbound, and the setup is split between two methods. I want to move the parameter binding into Init_Callback, right after the delegate is built, and have the close path simply add m_Callback_Btn to onFinished.

Moving the binding also takes out the null guards in both places. That means Init_Callback now assumes a valid sender and a method with at least one parameter. It also means close assumes Init_Callback ran first. Callers that skip Init_Callback, or pass null, need a look before this lands, because they would now fail instead of being silently skipped. A test should open the popup, register a callback, close it, and check that the target method gets _Ok_return once the tween finishes.